Three problems on the home screen. When several slots unlock at once, only the first unlock popup (second slot) appears, and the popups for the third slot and the boss slot never follow. If a slot draw fails, for example a boss draw with every boss already cleared, no other slot responds to taps afterwards. If an important news popup is closed with the back key, the unlock popup that should come next never appears. Each unlock should get its popup in turn, a failed draw should leave the other slots usable, and closing news by any means should let the chain continue.

The unlock chain runs on the flags execUnlockAnimFlag01, execUnlockAnimFlag02 and execUnlockAnimFlagBoss. CloseUnlockPopup clears all three whenever any unlock popup closes. So after the first popup (hmkey32) is dismissed, the pending second and boss unlocks are forgotten, and the chain stops after one popup. I plan to stop CloseUnlockPopup from clearing those three flags and keep only the reset of chainFlag02. Each flag should then be cleared where its own popup is handled. I still need to confirm that this happens in the code that shows each popup; otherwise a popup could repeat.

In the slot tap handler, forbiddenMultiTapSlotFlag blocks repeated taps while a tap is being handled. Several early returns leave it set: the stopped-slot branch, the locked-slot branch, and the catch block around the draw. A failed boss draw (it logs "Index was out of range") therefore leaves every slot unresponsive until the scene reloads. I could reset the flag in one finally block, but the handler goes on to start asynchronous work on the success path, where the flag must stay set. Resetting it on each bail-out path is the narrower fix.

For news, the back key reaches DisplayPopupChainAction's end without going through the close handler that normally releases chainFlag01. The flag stays set, and Update never moves on to the unlock popup. I will clear chainFlag01 at the end of that method, next to the existing isWaitOpenPopup = false, so both ways of closing converge there. While in that code: every news popup adds a new PointerClick entry to the close button and to the outer Panel's EventTrigger and never removes the old one, so the close handlers pile up across news items. I will remember the last entry in a field and remove it before adding the new one. Remove on a null entry should be harmless here, but that is worth a quick check.

Edge cases: a stopped slot when not all puzzles are complete, a locked slot, and a draw exception must each leave later taps working. The unlock chain must still end cleanly after the boss popup, with the shared popup inactive.

Tests should pin three things down. First, with all three slots newly unlocked, the hmkey32, hmkey34 and hmkey36 popups appear in order, and the popup is gone after the last one closes. Second, with every boss in master list 2 cleared, tapping the boss slot logs the index error and leaves bossSlot.setFlag false, and tapping slot 1 afterwards still sets slot1.setFlag. Third, after an important news popup is dismissed with Escape, the hmkey32 unlock popup appears a few frames later.